The document serialization code is cluttered with casts that do nothing. When a document is saved and loaded, the code casts it to an interface just to read or write its content scale or to get its audit ID. These casts make the save/load and GxP audit-trail paths harder to read, and they suggest a type mismatch that does not exist. I want them removed here, and in the related view-controller and reader code, without changing behaviour. Saved files must still round-trip their content factor. Audit trails must still be keyed by the same document audit ID.

When saving, the serializer writes `ContentFactor` by casting `document` to `IDocumentViewRelated` and reading `ContentScale`. When loading, it casts `newDocument` the same way to assign it. In the GxP branch it casts `newDocument` to `IAuditObjectIdentifier` twice to call `GetAuditId()`: once to set the plugin's `SelectedAuditKey`, and once as the key of `deserializedAuditTrails`. I want to drop all of these casts. That only works if the document's declared type already exposes `ContentScale` and `GetAuditId` as accessible members. So I need to confirm that these members are implemented publicly and not as explicit interface implementations. If they are explicit, the compiler will refuse the change, which is a useful check rather than a silent failure.

The real risk is member hiding. If the document class declares its own `ContentScale` or `GetAuditId` that hides the interface member rather than implementing it, dropping the cast would quietly route the calls to a different member. I still need to look at the document class to rule that out. Null handling does not change: the casts are reference conversions and never threw on null, and the member access that follows would fail the same way either way. I prefer removing the casts over keeping them "for documentation", because they mislead readers into thinking a conversion is needed.

The same cleanup goes through the sibling files: the `SelectedDocument.Name` access, the `WellBase` cast, the `FluoroNG` `as`, the `int` casts, and the formula-search casts. Each one needs the same check that the static type or overload resolution stays the same. That matters most for the overloads of `IsFormulasExist` and `GetFormulaValues`. A test should save and reload a document and assert that `ContentScale` round-trips. For a GxP document, it should assert that the audit-trail dictionary key equals the plugin's `SelectedAuditKey` and the document's audit ID.